At startup we need a way to see whether another computer last worked with the agenda's database, without writing anything to the file. If another computer was last, the user should get the existing access-warning window, and the start should continue only if they choose Vstoupit. The check may run away from the UI thread, so the window has to be shown through a caller-supplied hook. Separately, the cloud-placeholder attribute checks should build without relying on the named recall enum members.

`NacistPosledniPristup` already reads the last-access record read-only. It returns null when the file is missing. It throws when the file is offline or still being recalled. It returns null, without reading the record, when a non-empty -wal or -journal sidecar exists. What is missing is a read-only gate built on it. I add `OveritPristupKDatabaziReadOnly(cesta, interakce)`. It returns true when there is no record or when `JinyPocitac` is false. Otherwise it runs `new Okna.KontrolaPristupuDatabazeOkno(pristup).ShowDialog()` inside the `interakce` callback and returns true only when the result is exactly true. A null or false result counts as declining. Passing an `Action<Action>` lets the caller marshal the dialog, probably through the dispatcher, so this service keeps no UI-thread assumptions. Exceptions from `NacistPosledniPristup`, such as the offline IOException, propagate unchanged to the caller. Callers still need a look to make sure they stop on false and do not then record a new access.

The attribute checks use `FileAttributes.RecallOnOpen` and `RecallOnDataAccess`. I replace them with casts of 0x40000 and 0x400000, probably because the named members are not available everywhere this builds. The masks keep the same bits, so behaviour is unchanged. Tests should pin down four cases: a missing file gives true without calling `interakce`; a record from the same computer gives true without calling it; a record from another computer invokes `interakce` once and returns the dialog choice; and an offline-attributed file still throws.